On the Control tab, the Up and Down buttons look like every other plain rectangular button, so they are hard to tell apart from Off and Min at a glance. They should be drawn as shapes pointing up and down, so the direction of each step is obvious. They must keep working exactly as before: pressing Up or Down must still step the gear's level.

Right now the form designer creates upButton and downButton as System.Windows.Forms.Button and declares their fields with that type. The shape is just the default rectangle, and nothing else distinguishes the two. ElriMex.Controls already hosts our custom slider, CustomSilder, so I'll use a PolygonButton from the same namespace. I need to change both the construction and the field declarations, otherwise the designer file won't compile. I set IsTop = true on upButton and leave downButton at the default, which I expect draws the downward-pointing variant. That still needs confirming. Location, Name and Size stay as they are. I'm preferring a reusable control over custom painting or images on plain buttons inside this form, because the shape logic then lives in one place.

The risk is behavioural. The existing Click handlers for up and down must still be wired and still fire. That probably holds if PolygonButton derives from Button, but I should check. I also need to check the test helper that clicks by control name. The test should clear statuses before each press, then press off, min, up and down in turn, and read back the actual level each time: 0, 1, 9, then 1.